After the translation is loaded at startup, the main window's controls still show their untranslated text. For example, after switching to French and restarting, the translator returns the French string for radio_MS, but the radio button itself does not. Every control should display its translated text as soon as the form starts.

MainForm already has a recursive TranslateControls that walks a ControlCollection and assigns the localized text. It also has TranslateTreeNodes for tree nodes. Both look up strings through the static RadeonPro.BaseForm.Translator. In the startup path, BaseForm creates the XmlTranslator and calls LoadLocalization, but the control tree itself is probably never walked there. That is why the translator holds the right string while RadioButton.Text keeps the designer value.

The simplest fix is to reuse that walker and not write a second one in BaseForm. Neither method appears to use instance state, since the lookups go through the static Translator. So I can make TranslateControls internal static and TranslateTreeNodes static, because the walker calls it. Then BaseForm can call MainForm.TranslateControls(Controls) right after LoadLocalization.

The existing test already restarts and checks the translator entry for radio_MS. I'll extend it to assert that the radio_MS field's Text on BaseForm.Form equals the same French string.